Buttons that use the flat rounded template don't change their text colour on hover. The background turns to the hover colour, but the label keeps its normal colour. This can leave text hard to read on the hover background. The window's close button has the same problem: its background goes red, but the text doesn't turn white. Hovered buttons should show the intended hover text colour.

Right now the template's IsMouseOver trigger sets Control.ForegroundProperty with no target name. That writes to the templated Button itself, and the TextBlock inside is bound to the Button's Foreground. This looks like it should work, but callers set Foreground locally on these buttons, and a template trigger ranks below a local value. The close button shows this plainly: the code sets cb.Foreground just before it builds the template. So the hover foreground never takes effect and the text keeps its colour. The background part of the trigger still works because it targets the named border "bd", which nobody sets locally.

I'll name the TextBlock "tb" and point the hover Setter at TextBlock.ForegroundProperty on that element. This is the same pattern the background already uses with "bd". Inside the template, a trigger setter on a named element outranks that element's template-set binding, so the hover colour wins while hovered. When the mouse leaves, the binding to the Button's Foreground comes back. I don't want to stop callers from setting Foreground, since they rely on it for the normal colour. The close button's template has the same structure, so I'll give its text the name "tx" and fix it the same way. A test should hover a button whose Foreground is set locally, then check that the TextBlock shows the hover brush and goes back to the local colour afterward.